On the level selection screen, whether a tap loads a level or scrolls to it depends on a number read from only the last character of the button's name. This can disagree with the level the handler actually loads, for instance once a level number needs two digits. Tapping the centred button should load that level, and tapping any other button should scroll to that same level. Opening the menu should also not do a scene lookup whose result nothing uses.

In the tap handler I already have `level`, which is what gets passed to `IsLevelUnblocked`, `LoadLevel` and the analytics page view. Alongside it, the handler works out a second index `d` by taking the last character of `button.name` minus '0'. That `d - 1` is what gets compared with `window.ActiveElementNumber` and passed to `window.MoveToNumber`. Having two sources for one value is fragile. Any button whose name does not end in exactly the level digit, such as a level number with two digits, makes the centring check and the scroll target disagree with the level being loaded. I will drop `d` and use `level - 1` in both places. That keeps the existing convention that element index equals level minus one. I should check that `level` is derived the same way for every button. While in there, I will fix the stray indentation on the `trackPageView` call.

`GetInitElementNumber` fetches a `StageMemory` through `FindObjectOfType` but never uses it. The loop relies only on `IsLevelUnblocked`. Removing the lookup saves a scene search and changes nothing else. A test should tap a non-centred button and check that the window moves to `level - 1`. It should then tap the centred one and check that the level loads.